The basic (single-camera) pipeline builder no longer matches the stage, input and telemetry APIs it calls. Many named arguments use names those constructors do not declare, so the builder does not build. Several wiring mistakes also need fixing. With mock ball dropout enabled, the dropout wrapper never takes part in the pipeline. Left-right tracking is applied to the wrong sports: it should cover soccer and other sports. The encoder gets a two-seconds-of-frames value as a bitrate when it is meant as a keyframe interval. The builder should compile and wire these stages correctly.

Right now the basic builder calls its collaborators with named arguments that look like an older set of parameter names. Take FixedTrackStage: its constructor takes windowSize, roundedFps, zoomFactor, metadataSet, logTracking, trackingWidth and trackingHeight. The builder passes poolCapacity, fps, zoom, frameDataSet, logging, srcWidth and srcHeight. The same mismatch probably runs through DecodeStage, EmptyDetectStage, the LeftRight and Generic track stages, RenderCameraStage, the encoder, MediaTools.PrepareInput and the progress telemetry records. The stitch builder is being brought in line with the same names, for example inputFrameChannels on EmptyDetectStage. So I rename every argument to what the callee declares. That also forces me to check each value is going to the parameter it means, not just to one that happens to compile.

That check turns up real mistakes, not only renames. The encoder gets Convert.ToInt32(sourceInfo.Fps) * 2 as maxBitrate. Frames-per-second times two reads as a two-second keyframe interval, and as a bitrate cap it would be absurdly low, so it goes to keyframeInterval. In the track stages the old argument names don't line up with the new parameters one for one, and I map them by position. The 0.015 goes to zoomSmoothingFactor. The two 0.5 values go to NeutralX and NeutralY. The 0.70/0.40 and 0.6/0.2 pairs go to maxTargetSpeed and maxTargetAcceleration. distanceSmoothFactor becomes brakeDeceleration, and targetZoom becomes fixedZoomFactor. I keep the numbers as they are; only where they land changes. The render and track-sink stages now take the pool as a collection, [videoFramePool], rather than a Receiver wrapper.

The mock dropout path has an ordering bug. The real YOLO detect stage is added to the pipeline first, and only then is detectStage replaced with the MockDetectStage wrapper, which is never added. The later connections go through the stage name "detect", so they bind to the YOLO stage, and the wrapper, with its RandomBallDropout, never sees a frame. The fix is to build the wrapper around the YOLO stage first and add whichever stage detectStage ends up being, once, under the name "detect". I prefer this to also adding the inner stage under another name, because the wrapper owns the inner stage and two registrations would mean two stages reading the same input. I still need to confirm that MockDetectStage drives and disposes the inner stage itself, since the pipeline will no longer manage it.

The sport switch sends IceHockey and IceHockeyOfficial to LeftRightTrackStage and everything else to GenericTrackStage. The wanted behaviour is that Soccer and Other get left-right tracking with the tighter bounds, so the case becomes Sport.Soccer or Sport.Other, and I update the comment above it to match. Ice hockey then falls through to the generic tracker. That is a visible behaviour change for hockey users, and it should be called out rather than slipped in.

The fixed-view branch also changes. EmptyDetectStage now takes inputFrameChannels: 1, which matches the single input of the basic builder, where the stitch builder passes 2. Most of the decode stage's named arguments change names: the start and end times become loopTimeLower and loopTimeUpper, and deliverUnconditionally becomes disableAudio. Passing !outputAudio now reads as "disable audio when none is output", which is what the builder means. The telemetry source config now takes StageName and OutputPort, and the options take Interval and SmoothingAlpha.

Tests should build a basic pipeline under several options. With mock dropout on, the stage registered as "detect" should be the MockDetectStage, and there should be only one detect stage. In fixed view, the detect stage should be EmptyDetectStage and the tracker FixedTrackStage. Soccer and Other should get LeftRightTrackStage, and ice hockey GenericTrackStage. The encoder's keyframe interval should equal twice the rounded source fps, and its bitrate should be left to options.VideoBitrate.